Backend endpoint routes such as "HaloPay/Transaction" are written out as string literals at every call site across the modules. A mistyped or renamed route only shows up at runtime as a failed lookup. We want each route defined once, in a shared place, and referenced from there everywhere.

In OpenStatus, the call to ApiService.Select<Transaction> is given "HaloPay/Transaction" inline, and the same pattern repeats across HaloPay, DocLink, ZephyrClaims, Webbit, HaloText, MediDrop and ChemLink. DocLink has its own internal constant for its warnings route, so modules handle routes differently. Promoting that per-module constant approach would still scatter routes and keep them invisible to other projects. I'd rather put them in one shared namespace, MELSAVEL.Common.APICalls, with one static class per module, such as HaloPayCalls.Transaction, and drop DocLink's local constant.

Each touched file needs the new using directive, and every route value must stay exactly as it was, including singular "Transaction" versus plural "Transactions". Files not yet converted still need a look. A useful test pins each constant to its old literal so that a typo in the shared class fails the build's tests rather than a production request.